Saving a second OAuth user fails whenever it has the same gender, token expiry time or refresh-token expiry time as an existing user. These values are naturally shared across many users. Validation should reject only true duplicates, such as Openid, and allow users who share these common values.

`OAuthUser.IsValid` counts other rows, excluding the current `OAuthUserId`, for nearly every column and throws a `ModelException` when any match exists. That rule fits identifiers like `Openid`, `Unionid`, the access and refresh tokens, and probably `HeadImageUrl`. It is wrong for `Sex`, `Expires_In` and `Re_Expires_In`. A gender value is shared by about half of all users, and expiry timestamps can coincide. Right now the second user of the same sex cannot be saved. I will drop those three uniqueness checks and leave the rest as they are. I am not loosening the checks or making them conditional, because no form of uniqueness makes sense for these fields.

The existing duplicate-Openid test should also cover this case. After the Openid failure it changes the duplicate's `Openid`, `Unionid` and `HeadImageUrl` to fresh values. It sets `Sex` to 1 on both rows, copies the saved row's expiry times, flushes the saved row, and then expects `IsValid` to pass. Separately, `_SearchOne` breaks when no context is given, so it needs to open its own temporary one.